Several stopwatch and export tests are either timing-sensitive or too weak to catch real regressions. The split test depends on the exact elapsed tenth of a second. The lap-time test cannot tell whether the display shows the lap or the total. The KML export check ignores the track name. I want assertions that hold regardless of scheduler jitter and that fail when the format, lap behaviour or exported name is actually wrong. I also want the options dialog's OK/Cancel and GPS-restart behaviour covered.

Right now the split test asserts that lblSplits starts with "1.  00:00.1" after a 150 ms sleep. That passes only if the machine lands in the right tenth, and it says nothing about the rest of the line. I'd rather pin the whole shape with a regex: the index, two times with three-digit fractions separated by three spaces, and a trailing CRLF. Then timing noise can't break the test, but a change to the split format will. The lap-time test has the opposite problem. After 300 ms the total and the lap both read "00:00.x", so asserting "00:00.0" doesn't prove the label switched to the lap time. If I sleep past one second, the total would read "00:01", and a lblTime beginning with "00:00." shows the freshly reset lap is displayed. Meanwhile sw.Time() must still be at least 1100, since it reports the running total.

For the export test, the coordinates string already covers the KML track geometry, but nothing checks that the KML carries the source log's name. I'll read the KML file once and assert it contains a name element equal to the log file name without its extension, alongside the existing coordinate check. Separately, the options form needs tests. Cancel should leave MetricUnits untouched. OK should persist it through settings.xml so LoadOptions restores it. Switching the GPS access method should replace the running gps instance.